When an imagenology result is uploaded a second time, the new PDF is written to disk, but the existing non-interface record still points to the first file. Re-uploads should replace the document on that same record, so users see the latest report and not a stale one.

Right now the capture path writes the file and then looks up the non-interface WorkOrderExamImagenology row for the result with is_interface == false. If none exists it adds one, recording the capturing user as validator, and saves. If one already exists it does nothing. So the freshly written file is orphaned, and the record keeps the old document name. The comment even states this as intended behaviour, which is wrong for re-uploads.

I'll add an else branch. When the row exists and fileName is non-empty, I set job_order.document to fileName and save. I won't touch the validator fields, so id_user_validation stays as it was. The empty-name guard keeps a call with no new file from blanking the existing document. Adding a second row is not the fix. The test expects a single stored row, and the lookup probably assumes there is only one. The comment needs updating too. The test should check that after a second Save there is still one record, that its document is the new name and differs from the first, and that the validator is unchanged.